Several places in the codebase use cryptic local names such as bb, ii, startIndex and srnPointRadius1. These hide what the values mean and invite misreadings. I want them renamed to descriptive names with behaviour unchanged, so the drawing and settings code is easier to maintain.

In this file, the handler that fills the radar settings form takes selectRadarInfo.LocalIP.GetAddressBytes() into a local called bb. It then writes elements 0 to 3 into tbLocalIP1 through tbLocalIP4. The comment already notes the list holds only IPv4 addresses, so four bytes come back. The name bb says nothing, so I rename it to localIpBytes. I leave the indexing and the ToString calls as they are, since the goal is readability, not a rework of the form filling.

The same cleanup runs across the other files, where it matters more. In the polygon-building loops, the index is called ii in one file and startIndex in another, but it is reassigned on every defined point. It really holds the last defined index, so the 180° gap check compares neighbours, not distance from a start. lastDefinedIndex makes that clear. Nothing should change in behaviour, so a test needs to confirm that the four IP boxes still show the same octets and that the field polygons still break at the same places.